The assessment sync code in the API services layer uses local variable names that say nothing about what they hold. A request body is called `pArray` even though it is a single range object, not an array. The list of converted assessments is called `_assessment`, which is singular and carries the underscore prefix we keep for fields. This makes the sync paths harder to read and review, and it is out of step with the cleanup going on in the matching review sync code. Please give these locals descriptive names. Sync behaviour must stay exactly the same.

Right now `SyncAssessmentFeedbackDown` and `SyncAssessmentDown` each build an `AssessmentRange` with `RangeEnd` and `UserID` set and pass it as the request body to `_apiService.Request`, along with an `EportfolioApiRequest` built by `ForPost`. In both methods that object is named `pArray`. The name suggests a parameter array, and it gives no hint of a range. In `OnSyncSuccessCallback`, when the status is not `NoContent`, the deserialized `List<AssessmentDownload>` is mapped item by item into database `Assessment` objects. These are collected into a list named `_assessment` and then handed to `OnSyncAssessmentSuccess`. The underscore prefix makes that list read like a class field, and the singular name hides that it is a list.

I'm going to rename `pArray` to `assessmentRange` in both methods, because that matches the type and what the object does. I'm renaming `_assessment` to `downloadedAssessments`, which sets it apart from the incoming `assessments` list of `AssessmentDownload` objects it is built from. I considered just `assessmentList`, but that still doesn't say these are the converted copies of downloaded records, and "downloaded" echoes the review service's `downloadedReviews`.

Each of these variables is local to its method, so the renames don't touch any signature, event argument, or serialized payload. The object handed to `_apiService.Request` is the same instance, so the request body is probably unchanged. I'll keep the odd spacing before `=` on the list declaration as it is, so only the names change. The other file gets the same treatment: `ReviewRanges`, `temp`, and `temp2` get meaningful names. No new test is needed, because behaviour doesn't change. A compile is the real check, and any existing tests of the assessment sync callbacks should still pass, including that `OnSyncAssessmentSuccess` receives the mapped assessments.